The helper layer that marshals between the managed wrappers and the native standard-library layouts uses names like flw, fls, fmb, fnb, gdj and ngm. They say nothing about what each helper does. Two of them are also overloads that do different things by argument type, so readers must check types to know which runs. Call sites elsewhere in Module1 read as strings of letters, which makes review and debugging slow. Every helper in this part should have a name that states its purpose. Callers should read plainly, and behaviour must not change at all.

These helpers are thin and low-level. flw turns a managed OpenCL command queue or CUDA stream handle into its native pointer by writing the IntPtr into the struct. fls fills a StreamOrQueue: it stores the handle at offset 0 and a type index byte at offset 8, 0 for CUDA and 1 for OpenCL. Most of the rest are one-line forwards to the std helpers, for iterator-base orphaning, container proxy swaps, exception disposal, and shared-pointer release. There are also vector size and element accessors, plus the narrow and wide string copy and assign routines. AssignWideString reallocates when the new size exceeds capacity: the new capacity is the larger of size | 7 and capacity plus half of it. The logic is fine. Only the names hide it.

I'll give each helper a name that says what it does, and keep every body the same. The flw and fls overloads become separate names: ConvertCommandQueue, ConvertCudaStream, SetCommandQueue and SetCudaStream. I could have kept one descriptive overloaded name for each pair. But the two setters write different tag bytes, and that difference should show at the call site rather than be chosen silently by the argument type. The StreamOrQueue builder in the other file then reads as "convert, then set".

fmt and fmu are different. They only recast a NativeLayouts container pointer to the std one and call the std helper, so naming them OrphanAllContainer and SwapContainerProxy turns them into overloads of those helpers. That reads naturally, but it has a trap. The call inside each wrapper must still bind to the std._Container_base12* overload. If that overload did not exist with exactly that parameter type, the cast could resolve back to the wrapper, or fail to compile. I need to confirm that both std overloads exist. OrphanIteratorBase calls DestroyIteratorBase on std._Iterator_base12*, while the other file has a DestroyIteratorBase on the NativeLayouts type that calls OrphanIteratorBase. So the std overload has to be the one that binds there too, or the two would recurse forever.

This part also calls helpers that live in other partial files: bxv, gdl, ccr, ciq, bzc, gdp, ccq, cip and cey. They get descriptive names in the same pass, for example DestroyException, GetNarrowStringSize, ConstructContainerProxy and IsLargeWideString. Their definitions and every caller have to move together. The callers I know of get updated as well: the StreamOrQueue conversion, the Dispose* exception wrappers, the iterator and container base wrappers, and ReadOsString. I still need to search the whole project for the old short names, and especially for callers of nfs, nfu, fvn, fvc, gbj, gas, gcy and the vector accessors, since renames to CopySl, CopySs, CopySt, AssignSr, ReleaseVx, ReleaseUh and ConstructColorRgbaBase must not leave any behind.

Names must not collide across partials. The other file already uses CopyConstructSr and CopyConstructSu for the iterator copy constructors, so the sl/ss/st copies here become CopySl, CopySs and CopySt. I also have to check that none of my new names already exists with the same signature elsewhere in Module1, or the build would fail with duplicate members.

The main check is that the project builds. Beyond that, tests should cover a few points. A StreamOrQueue built from a non-zero command queue carries tag 1 and the queue handle, and one built from a stream carries tag 0. Copying and assigning a wide string gives equal contents, both when the source fits the target's capacity and when it forces growth. Assigning or destroying iterators leaves their container's list consistent. ReadOsString should still return the same managed text for a narrow string.